Walking forward and jumping both ask the game master the same question: can the robot move this way, and where does it land? The answer cannot tell which command is asking, so forward moves and jumps get the same walkable-tile rules. Forward moves need their own rules, probably around stepping down onto lower tiles, without changing how jumps behave.

Today CommandForward checks `CanMoveCharacterForward` with the robot's forward vector and `mCurrentPosition`. It then calls `FindWalkableDirection` and `FindCharacterMoveForwardPositionVector` to get the world offset and the new grid position. CommandJump uses the same `CanMoveCharacterForward` with forward plus up. None of these calls says which command is asking, so the game master applies one set of rules to both. The `jumpingDown` flag in CommandForward suggests that a forward step can drop the robot to a lower tile. That kind of lookup probably should not apply to a jump, but the helpers cannot tell the two apart.

I will give the three game-master helpers a boolean that tells them whether the caller is a plain forward move. CommandForward passes true to all three, and CommandJump passes false. I prefer this to splitting each helper into a forward version and a jump version, because most of the grid logic is shared. The check and the position lookup in the forward path must get the same value, or the robot could pass the check and then land on a tile the check never looked at. Any other callers of these helpers need a look so they pass the right value. Tests should cover a forward step and a jump at the same ledge, and check that a jump's result does not change.